The byte-to-text helpers, ArrayToBinaryString and the radix-based formatter, each hand-roll a StringBuilder loop just to join per-byte strings with single spaces. That is more code than the job needs and hides the simple intent. Each should read as a plain "format each byte, join with spaces" while producing exactly the same output.

Right now both methods build a StringBuilder, loop over data, and append a space before every item except the first by checking builder.Length > 0. ArrayToBinaryString appends Convert.ToString(b, 2) padded left to 8 with '0'. The radix method first throws an ArgumentException for radixes it does not support, then appends b.ToString("X2") when radix is 16 and plain b.ToString() otherwise. The output is just a space-separated join, so I'd express it as string.Join(" ", Array.ConvertAll(data, ...)) with the same per-byte lambda. Array.ConvertAll keeps it to one call and needs no LINQ import, unlike data.Select.

The results should match byte for byte. An empty array still gives an empty string. A single byte still gets no separator. A null data argument changes slightly: the foreach threw NullReferenceException, and Array.ConvertAll throws ArgumentNullException instead. Callers that pass null probably need a look. The radix check stays ahead of the join, so its exception is unchanged. Once both loops are gone, the StringBuilder import may no longer be used. Tests should pin down these cases: empty input, a single byte, multi-byte output for binary, hex uppercase two-digit output, and decimal output.